The profiler window has three small problems. When a file is opened more than once, the status bar position info handles every caret move once per open. Single characters written to the output redirection never reach the output pane through the normal path. The toolbar buttons "Reset counters of current file" and "Reset all counters" show each other's icons. All three should behave correctly.

In the file-open path, after docManager.ShowDocument(file), the code attaches statusBarPositionInfo.Update to the focused editor's TextBox.SelectionChanged event on every open. Reopening an already open file makes the same editor focused again, so the handler stacks up and the status bar updates several times per caret move. The simplest fix is to detach the same delegate just before attaching it. Removing a handler that was never added is a no-op, so the first open is unaffected and repeat opens leave exactly one subscription. I prefer this to tracking which editors already have a handler, because that would need extra state that has to follow document closes. The comment above those lines should say the handler is attached once.

The writer class that forwards console output to profiler.writeOutput overrides Write(string) and WriteLine(string) but not Write(char). TextWriter's base Write(char) does not forward anything by itself, so output written one character at a time probably gets lost. I add a Write(char) override that passes value.ToString() to writeOutput with no newline, matching Write(string). The two reset buttons have ImageIndex 10 and 11 the wrong way round, so I swap them. That assumes the image list really has 10 as "all" and 11 as "current file", which I should check against the image list. Tests should cover a single opened-twice file getting one Update per selection change, and char writes appearing in the output.